The tests can stop the backend only by hand, wrapping each use in its own try/finally. There is also no way to make the backend's address return a fixed wrong reply, such as a bare refusal or an HTML error page. Offline and bad-reply paths need to be testable without repeating this boilerplate.

Today the Backend fixture offers Stop and Start. BackendUnreachableGivesBadGateway pairs them in a try/finally so that a failing assertion doesn't leave the backend down for later tests. New job tests need the same guard several times: the popup request failing, the push token send while offline. Some also need the port to answer with something other than the real server, such as a JSON refusal with no versions or an HTML proxy page for SaveFollows. I want one helper that stops the backend, optionally answers every request on Http.BaseAddress with a fixed body and HTTP 200 through an HttpListener, runs the action, and in finally closes the listener and calls Start.

The listener loop never ends on its own. When Close runs, GetContextAsync should fault, and the loop task dies unobserved, which I accept for a test fixture. If no reply is given, the listener is never started, but Close is still harmless. The existing test moves to the helper. The new tests pin down that the app gets 502 for an unreachable or non-JSON reply and 500 for a refusal, and that the offline push-token send leaves the app running.